Exporting an opening construction (door or window) to an AFM file does not produce a usable file. Every section the writer fills is built in a fresh, empty INI object, but that INI class only changes sections it has read from an existing file. The general data, the size and parameter sections and the element and casement sections are therefore lost. The export should write all of these sections, with their keys and values, in the same INI form and value formatting that the existing INI reader expects, so that a written AFM file can be read back again.

The writer builds an `IniFile` from nothing and fills it through `SetValue` and `SetValues`. This covers "Allgemeines" with the name and the door flag, the "Masz" sections from `WriteSize` and `WriteParameter`, the sections from `WriteElements`, and the casement data from `WriteCasement`. `IniFile` only updates sections that it has already read from a file. On a new instance none of these sections exist, so the values never reach the output. The logic that decides what goes into the file is fine. The container it writes into is the problem.

One option is to change `IniFile` so it can create sections that it did not read. That class is shared, though, and its behaviour of changing only read sections is probably what other callers depend on when they update existing files. I would rather not change how it treats files it has loaded. Another option is to drop INI support here and format the lines with plain string formatting. That risks bools, doubles and double arrays coming out in a different form from what `IniFile` parses, and the whole point is that the file can be read back. So I will keep `IniFileSection` to hold and format the values. Only the section bookkeeping and the writing of the file move into a small internal class, `AfmSections`. It offers the same `SetValue` overloads (string, bool, double) and `SetValues` for double arrays that the writer already calls. The helper methods then only need their parameter type changed from `IniFile` to the new class.

The class keeps its sections in a list and finds a section by exact name, adding a new `IniFileSection` the first time a name is used. Alongside each section it keeps an ordered list of key names. I am not sure that `IniFileSection` preserves insertion order or lets me list its keys. The separate key list makes sure that keys are written in the order the writer set them, and that each key is written only once even if it is set twice. A second set replaces the value through the section but keeps the key in its first position. Sections are also written in the order they were first touched, so "Allgemeines" comes first.

The write method opens the path for overwrite with `Encoding.Default`. For each section it writes the bracketed name, then one `key=value` line per key, reading the formatted value back through the section's indexer. A blank line separates sections, but there is none before the first one. Section names are compared case-sensitively. That is fine because the names are generated here, but "Masz1" and "masz1" would become two sections. I use a delegate with `FindIndex`, in the same C# style as the rest of the file. `System.Collections.Generic` and `System.Text` have to be imported.

Further down, the export method probably ends with a call that saves the INI to a path. I need to check that this call is named `Write(string)`, or adjust it, because the old `IniFile` save method may have a different name or signature. I should also check whether anything outside this file receives the `IniFile` instance. Since the helpers are private static, probably nothing does.

A test should export a construction that has a name, a door flag, sizes, parameters, a frame with elements and a casement. It should then load the file with `IniFile` and check that every expected section is present with the right values. In particular it should cover the "Name" fallback when the writer option is empty, the boolean "Tuer", the double pairs such as "Knoten2", and the casement "Typ" codes. It should also check that section and key order follows the order in which they were set, and that a key set twice appears once with its last value.